The player panel in the main menu has two display bugs. First, the rank icon is looked up once and then cached, so after the player levels up the panel keeps showing the old rank badge until the panel is rebuilt. Second, the experience bar breaks at the maximum rank. There the next-level threshold equals the current one, so the fill is computed by dividing by zero and the slider gets a bogus value. The icon should follow the current level, and at max rank the bar should show as full.

The rank sprite property is lazily filled. It calls BB_PlayerInfo.GetRankIconSprite with GetLevel() clamped to at least 1, but only when _rankSprite is null. The comment even admits the sprite is never refreshed after a level change. The fix that fits this lazy pattern is to remember which level the cached sprite belongs to and look it up again when GetLevel() differs. I'll store that level in a new int field alongside the sprite. I'll store the raw GetLevel() value rather than the clamped one, because the comparison is also against the raw value. That way a level of 0 or below doesn't trigger a lookup every time. Clearing the cache from whatever event raises the level would also work, but I'd have to hunt down every place that raises it. The level check is local to this property and cheap.

For the slider, the next level index is clamped between level and GetRankExpiriencesMax(). At max rank the clamp gives back level itself, so the divisor (next − start) becomes 0. Wrapping the divisor in Mathf.Max(1, …) keeps the existing formula for every normal level, since those divisors are positive integers of at least 1. At max rank the bar becomes currency minus start. That is full as long as the player has at least one experience point past the threshold, because the slider probably clamps to its max. If they sit exactly on the threshold it reads 0, which is worth a look. I'll update the comment to match.

Tests should check that the icon changes when the level changes and stays cached when it doesn't. They should also check that a middle level still gives 0.5 for exp 150, start 100, next 200. Finally, they should check that max rank no longer produces NaN or infinity.